The network tests call C_UnityWebRequest straight from C#: Post, Get, LuaProtoBufPost, GetAllPostInfo, GetProtoToLua, the download, texture, asset-bundle, audio and upload helpers, and RequestRealName. The game calls these methods from Lua scripts through xLua, so the tests miss the faults that matter in production. Those are Lua functions turning into C# callbacks, Lua strings turning into byte arrays, and return values reaching Lua intact. I want these tests to drive the same methods through Lua, as the game does. The tests should still assert on the server traffic and on the results.

At present each test gets C_UnityWebRequest.Instance in C#, passes C# lambdas that write to local variables, and waits on those locals. The fixture can already run Lua through DoLua and read values back with Lua<T>. One test already mixes the two styles: it sets up LuaToGet and SafeGet in Lua, but makes the plain Get call from C#. So the C# half tests only the method logic. The binding layer, which is what the Lua scripts actually depend on, goes untested for most entry points.

My plan is to move each call into a DoLua snippet. Each Lua callback stores its result in a Lua global: saved, or a field of the global tables notice, proto, got and realName. The Wait predicates then poll with Lua<string> or Lua<object>, and the asserts read values back with typed Lua<T>. Polling globals fits the way the existing notice test already works. Writing separate C# and Lua versions of every test would double the cost of maintaining them for little gain.

Byte arrays are the delicate part. Lua has no byte-array literal, so request bodies become Lua strings: 'ab' for the save post, 'x' for the upload, and '\9\8' for the proto payload. In Lua that last one is a decimal escape that yields bytes 9 and 8. This relies on xLua converting a Lua string to a byte[] parameter, and that conversion is exactly what I want covered. Going the other way, the GetAllPostInfo result and reply.proByte are stored in Lua and read back with Lua<byte[]>. The expected 20-byte header layout moves into a C# constant. It is compared both with what Lua holds and with what the server received.

There are a few edge cases. The download path is built with Path.Combine and may contain backslashes, which would act as escapes inside a single-quoted Lua string, so I convert them to forward slashes first. UploadByPut may report false, and that must still count as "done". Lua false should come back through Lua<object> as a boxed value, not null, so the wait still ends, and I read the flag with Lua<bool>. For the download I store uwr.responseCode and not the request object itself, because the request is probably disposed after the callback returns. The proto wait depends only on proto.msgId, which is set inside the callback after GetProtoToLua has run. GetWSProtoToLua is a pure parse of bytes that the test builds itself, so I leave that call in C# on C_UnityWebRequest.Instance.

RequestRealName without a callback returns something with keepWaiting and Value. To read it back from Lua I need the concrete type YieldResult<string>, so the file needs the SelmeTix.Unity namespace imported. Nothing else in the project should have to change. This only reworks the tests.

The tests should pin down the following. Post still retries after a 500, for two requests in total, and raises the waiting window. Lua's plain Get, LuaToGet and SafeGet all return the notice text, and sign-token is still present. The framed proto body matches byte for byte both in Lua and on the wire, and the reply's msgId of 77 and payload {9, 8} reach Lua. The file, texture, bundle, clip and upload results come through the Lua callbacks. Real-name requests carry the GameID and Key headers, and both the callback and the yielded result return the verified text.